The attendance roster batch test seeds its user with a hand-written SQL INSERT into the users table. That skips the way the application itself creates users, so the test may not match real data. The user should be set up through the app's own user creation path, and that setup should be checked to succeed.

Right now the test creates roster "1050001" through clsSQL.Roster_Create. Then it adds user "1050001" ("Ann", duty group "1050001") with clsCommon.SQLUpdateCommand and a raw INSERT into users. Nothing checks the return value, so a failed insert would only show up later as a confusing assertion on the roster calendar or the batch. A hand-written row also leaves out any columns or side effects the application's own insert sets. I'll call clsSQL.User_InsertUserInfo with the user id, name, an empty second field, 0, true, "0" and the roster id as the duty group, and wrap it in Assert.True, the same way the other setup calls in this test are asserted.

The same replacement is going into sibling tests, so this one should use the same call shape. The parameter p still seems to be used elsewhere in this test, probably in cleanup, so I'll leave it in place. After the change the test should still pin down what it already checks: the batch applies Restday to a user whose duty group is the roster. Seeding through the app's path should make that result mean more.